In the badge alert box, clicking Activate or Deactivate plays no matching sound, or the wrong button's sound. The deny and confirm sounds get set on the Wear button instead. Separately, a badge box with no negative text can fail when it measures its text layout. Both should behave sensibly: the right-hand button plays the sound that fits its action, and a missing negative line is handled.

In the constructor, the activated check sets LowerButtonRight.Text to "Deactivate" or "Activate". Right after that, it assigns DenySound or ConfirmSound to LowerButtonLeft.ClickSound. The left button is the one labelled "Wear", so the sound meant for the activate toggle ends up on the wrong control. Whatever the code sets on the left button's click sound later may also overwrite it; I still need to check that. The fix is to assign the sound to LowerButtonRight in both branches, so the text and the sound stay paired.

The second problem is TextPositivePosition. It calls GameFont.MeasureString(_textNegative) with no null guard. The current comment relies on Draw only reading this property after checking _textPositive, but that says nothing about _textNegative being non-null. If negative is null and positive is set, the measure call throws. Passing _textNegative ?? "" gives a height of zero, or close to it, so the positive line takes the negative line's slot. That is simpler than branching in Draw. A test should check that a badge with only positive text draws without throwing and lands at TextNegativePosition. It should also check that each branch puts its sound on the right-hand button.